The manifold calculations ask for the same physical units under different names. One class reads pressures as `Bara`/`Barg`, another as `Pressure_bara`/`Pressure_barg`. Inches appear as both `Inch` and `LengthInch`. Standard gas flow in m³/s goes by two different identifiers. Short names like `bpdOil` or `mm3Gas_day` do not say clearly what unit they mean, which makes it easy to read a property in the wrong unit. Each unit should be requested by one descriptive name, used consistently across the oil, test and gas manifold code. Calculated results must not change.

Today the oil manifold class reads its inputs from `_qPropTE` with terse unit identifiers. Liquid flows use `bpdOil`, gas flow uses `mm3Gas_day`, pressures use `Bara` and `Barg`, and the multiphase meter area uses `m2`. The nominal diameter is written back with `Inch`. The test manifold class follows the same pattern. The gas manifold classes reach for different identifiers for the same quantities: `Pressure_bara`, `Pressure_barg` and `LengthInch`. For gas flow, `ProcessRequired` uses `GasVolumetricFlow_SmcSec` while the weight path uses `GasStandardVolumetricFlow_m3_s`, even though both read the same property into a variable named `GasFlow_sm3_s`. So one unit is requested under several names, and the shortest names hide what they mean.

The clearest case is `mm3Gas_day`. It reads as million cubic metres per day, but the value lands in `GasFlow_MMscf_day` and is passed on as MMscf/d. When a name and its use disagree like that, a later edit can easily pick the wrong conversion. I want every call site to use one identifier per unit, named by quantity and unit in full. That means `Liquid_volume_flow_Barrels_per_day`, `Gas_standard_flow_Million_standard_cubic_feet_per_day`, `Pressure_Bars_absolute`, `Design_pressure_Bar_gauge`, `Area_Square_metre`, `Length_Inches` and `Gas_standard_flow_Standard_cubic_metres_per_second`.

I could add a thin alias layer, or rename only the gas classes so they match the oil ones. Neither fixes the actual problem, which is that there are many names per unit. Picking the long descriptive form and using it everywhere removes the ambiguity at each call site. It also makes `mm3Gas_day`-style confusion hard to repeat. The change is mechanical. No arithmetic, no control flow, and no property keys such as "HCLiquidFlow" or "DesignPressure" change.

Before swapping each name, I have to confirm that the new identifier converts to exactly the same underlying unit as the old one. This matters most for `mm3Gas_day` against MMscf/d, and for `bpdOil` against plain barrels per day. If an old alias actually pointed at a different unit, the rename silently changes results, and that needs to be caught and stated rather than slipped in. The `ConvertDesignToAbsolute` calls keep their roles. The gauge design-pressure unit stays the source and the absolute pressure unit stays the result, including where named arguments are used. Local variable names such as `OilFlow_MBbl_day` and the misspelled `DesignPressure_brag` in the test manifold are left alone here.

The same renaming has to reach the test manifold and both gas manifold classes. It also has to reach wherever the unit enumeration and its conversion tables are defined. Any other file still using the old names needs a search. Whether the old names are removed or kept for a while depends on what else references them, and that still needs a look.

Tests should pin down that outputs are unchanged for a fixed set of inputs. That covers manifold weight and area, with the multiphase meter both selected and not. It covers the `NominalDiameter` value written back and the `ProcessRequired` decision, including the single-inlet and zero-flow cases. It also covers the test manifold's per-inlet division and the gas manifold weight. A small check that each new identifier converts a known value the same way as its predecessor would catch any mis-mapped unit directly.